The symbols editor code has a scattering of misleading or misspelled local names. Some refer to the control as a "tool" when it is the editor. Others are one-letter or typo'd names, such as "actaul" and "inlins", that hide what a value is. In the editor class the DataContext handler is named as if it belonged to a different class, and the locals in the two render callbacks are called "tool". Other symbol classes have similar numbered or vague locals. The code needs clear, correctly spelled names so it can be read and maintained. Behaviour must not change.

The editor subscribes to its own DataContextChanged event, but the handler is called SymbolsTool_DataContextChanged. All of its other handlers follow the SymbolsEditor_ prefix, for example SymbolsEditor_PreviewTextInput, SymbolsEditor_PreviewKeyDown and SymbolsEditor_KeyUp. The static callbacks OnTextChanged and OnVisualChanged cast the sender to SymbolsEditor but store it in a local named tool before calling Render. Elsewhere there are actaulText, inlins, and a bare s that holds the image source, which is then used to size the surrounding border. None of these names is wrong in effect. They just make a reader stop and check, and the "Tool" name suggests a leftover from a different class.

My plan is a pure rename pass. The handler becomes SymbolsEditor_DataContextChanged, and I update both its declaration and the one subscription in the constructor. The casted sender becomes editor, s becomes source, actaulText becomes actualText, and inlins becomes inlines. One thing needs a look in the delayed text-sync lambda. It already uses s as the parameter of the Exists predicate over GetSymbols(Text), so I leave that short lambda parameter as it is rather than widen the scope of the rename. Because the handler is private, renaming it cannot affect callers outside the class. I should still search the project for any other reference to SymbolsTool_DataContextChanged, such as XAML, before finishing.

The same cleanup applies to the related classes, where the names are even less informative. In the positioning code, splitedWidth is the natural width of the laid-out symbols, and the two spaces are different quantities. For a single symbol the value is a centring offset passed as the start. For several symbols it is a per-gap spacing with a floor of 1. Renaming them to naturalWidth, offset and spacing makes that difference visible. image5 and image1 become scriptImage and image. In the serial number view model, temp is used both for the split parts and for the parsed integer, and initalLength is misspelled. In the range parsing, start1 and end1 become startChar and endChar. In the symbol list view model, a capitalised local InitialSymbols reads like a property, so it becomes initialSymbols. In the double-click handler, the sender is a Border, not an image.

The edge cases are about not changing meaning. A new name must not shadow a field or another local in the same scope. In the image case, the local named image sits beside position and space, so I have to check that nothing else called image is in scope there. Every comparison stays the same: the spacing < 1 clamp, the count <= 1 branch, the ClickCount == 2 check, and the Length < 3 padding loops.

Since behaviour is unchanged, the tests should pin down that the code still does what it did. Changing DataContext still moves the insert-symbol subscription to the new view model and rechecks the text. Changing Text or visual properties still triggers Render. Symbol positions still match for one symbol and for several. Serial number Start and End formatting still gives the same strings. A clean build is the main check.